When the test scene helper fills an empty serialized field with a fresh UIButton, the button comes out bare: it has no collider to be tapped through and no widget to be tinted through. Tests of screens with buttons, like the challenge window, need auto-made buttons that behave like real ones.

Today Scene.Wire handles an empty Component field by making a child of the owner named after the field. It adds only the field's own component type and stores that. For a UIButton, this leaves a lone button. A real button sits on an object that also carries a BoxCollider2D to take taps and a UISprite as the widget it tints. The button code probably expects those siblings, so screens under test would probably fail or act oddly once their buttons are touched.

I want to keep the general rule, which leaves the fields of made components empty for each test to wire, and note that rule in the summary. Buttons get a narrow exception, checked with an `is UIButton` test on the made component. That adds the collider and the sprite on the button's own GameObject before the field is set. I choose this over recursing Wire into the button, because recursion would fill every field and go against that rule. A test such as the challenge window test should pin it down by tapping through the auto-made buttons.